On the canvas AI layer, a business group's frame does not enclose its own cards when they sit at different heights, as happens after a Task + Send flow where the root, its record and its Task land on separate rows. The frame should wrap every card in the group on the Y-up plane.

The Group helper inside MindMapStateService computes the frame's bounds as if the plane were Y-down. It takes top as the minimum Y and bottom as the maximum of Y + Height, and sets the height to bottom - top. On this canvas Y points up and an item's Y is its top edge. That makes the frame's top the lowest card's top and sends its extent the wrong way, so higher cards and the lower parts of cards fall outside the frame. X is unaffected: left is the minimum X and right the maximum of X + Width.

I'll make top the maximum Y and bottom the minimum of Y - Height, and set the height to top - bottom. The empty-items case still yields zeros. I'll add a comment stating the Y-up convention. A test should submit a task flow, make sure the business group's items have more than one distinct Y, and check that each item lies within X..X+Width and between group.Y and group.Y - Height.